At startup the program loads the settings and then opens the main window without ever connecting to a database. On a first run there is no database file at the configured path at all. The program should open the database, or create an empty one, and load the holidays before any window needs them. It should quit cleanly when that fails.

Today Main creates the ini file if it is missing, loads it, and goes straight to FormMain. Nothing points Dsr.DB.MDBAssist at Ini.Basic.DataBasePath, and Holiday is never reloaded, so the first query or holiday lookup has nothing behind it. I'll add a small OpenDataBase step between Ini.Load and the form. If the file exists, I set MDBAssist.DataBasePath directly. I don't route that through DataBase.ChangeDataBase, because that also saves the ini and adds a history entry, which would be pointless on every launch. If the file doesn't exist, I call DataBase.CreateNewDataBase. It builds the file from Schema.sql and already shows its own message on failure, so startup only has to return.

The holidays must be reloaded after the path is set. CreateNewDataBase already reloads them through ChangeDataBase, so the second reload in that case is harmless. An existing file that is not really this program's database is not checked here. Tests should create databases through the same CreateNewDataBase call and confirm that Holiday.Reload reads rows written the way FormMasterHoliday writes them.